The issue-tracker sheet mode stops compiling: three handlers call `RefreshMarkups()` with no arguments, but the method now requires `animateTransparentMarkups`. These are the markups-filter-mode, show-other-markups and visible-markers refreshes. They need to build again and refresh markups without animating transparent ones.

`RefreshMarkups` takes a required `animateTransparentMarkups` flag and an optional `focusOnMarkups`. Three callers still use the bare form: `HandlePyre2dModeChanged`, `HandleShowOtherMarkupsInITChanged` and `RefreshMarkupsOnVisibleMarkersChanged`. Since the first parameter has no default, those calls fail. The same kind of breakage probably runs through the other sheet modes and panels, where similar callers now need an explicit flag. Those sites need the same treatment.

I could put a default back on the parameter. I would rather have each caller state its intent, so a refresh never animates by accident. For these three I pass `false`. They react to filter or visibility toggles, so redrawing without a transparency animation seems right. I still need to confirm that this matches how they behaved before. `focusOnMarkups` keeps its default. A check should cover two things: the project builds, and toggling the filter mode or other-markups setting redraws markups without animation. Any caller that passes `true` should still animate.